Word documents produced by the library's export contain invalid color values. The table shading color is written as "aut", and the red font color used for headings and notes is written as "#AA3333". Word expects either "auto" or a bare six-digit hex value, so these files may render incorrectly or fail validation. The colors should be written in a form Word accepts.

The code builds Wordprocessing elements directly. The Shading applied to the TableGrid table style has Color set to "aut", which is a typo for "auto". Two places create a Color with Val "#AA3333": one assigns it to runProperties, the other to noteProperties. In WordprocessingML a color value is either "auto" or six hex digits with no leading hash. Word may silently ignore values in any other form, or an Open XML validator may flag the document. Fill is already "E5C1C1" with no hash, which shows the correct form inside this same method.

The fix is to correct the literals in place: "auto" for the shading color and "AA3333" for both font colors. Adding a helper that strips the hash would be more than these few literals need. Other color literals in the same file probably need the same check. A test should run the OpenXmlValidator over a generated document and report no errors. It should also confirm that the run color attribute reads exactly "AA3333".